On the distribution parameter form, only some position and size boxes warn when a value clashes with another column's print position. Most of the other Pos and Size boxes (cases, composition, GST and cess, discounts, weight, salesman, unit and so on) accept a duplicate without complaint. The clash only shows up later as overlapping output on the printed bill. Every Pos and Size box that the form's duplicate check already knows about should behave the same way: when the user leaves it with a clashing value, show "Duplicate Pos/Size Not Allowed!" and keep the cursor in that box.

The form already has a LostFocus handler for at least one Pos/Size pair. It calls RkDuplicatePosSize and, when that returns False, shows "Duplicate Pos/Size Not Allowed!" and puts focus back on the box. RkDuplicatePosSize has rows for many more columns than have handlers. For those other boxes nothing triggers the check, so a duplicate position or size is saved silently. The cause is just missing wiring, not a fault in the check.

One option is to copy the existing handler once per box, each with its partner hard-coded. With more than fifty boxes that gives a large amount of near-identical code that could drift out of step. The controls follow a steady naming pattern instead: a column stem plus "Pos" or "Size", as in TextWeightPos and TextWeightSize. So I plan one shared handler listing all of them in its Handles clause. It takes the sender's name and drops the last 3 characters if the name ends in "Pos", otherwise the last 4. It then looks up stem & "Pos" and stem & "Size" with Me.Controls.Find, searching child containers too, since the boxes probably sit inside panels or group boxes. Then it calls RkDuplicatePosSize with the sender's text, the sender's name, the size value and the pos value, matching the argument order the existing handler probably uses. That order still needs a look before I rely on it.

Several columns have only a Pos box, for example TextCasesPos, TxtUnitPos and the tax-percent boxes. Their rows in RkDuplicatePosSize have no size control, so when Find returns nothing I pass 0 for the size. Likewise I pass 0 for pos if no Pos box is found, though every Size box in the list should have a partner. Val turns an empty box into 0, so blank fields do not throw. Every name in the Handles clause ends in "Pos" or "Size", so the trimming is safe. A later box with another suffix would be trimmed wrongly, and that is worth a comment. The handler reads sender.name and sender.text late-bound, in the same loose style as the rest of the form.

The Handles list has to match the rows in RkDuplicatePosSize. I need to check that no box here already has its own LostFocus handler doing the same check, or the message would show twice. Every name listed must exist on the form, or the designer will not compile. Resetting focus from inside LostFocus can cause a loop of repeated messages if two clashing boxes fight for focus. That risk already exists in the current handler, so I am keeping the same behaviour.

Tests should cover these cases:
- Entering a position that duplicates another column in, say, TextWeightPos shows the message and leaves focus there.
- Changing TextWeightSize to clash also triggers the check, using the value in TextWeightPos.
- A Pos-only box such as TxtUnitPos is checked with size 0.
- A non-clashing value passes silently.
- Blank boxes do not raise an error.